Restoring a backup under Mono breaks when the archive's entry names or folder paths use forward slashes rather than backslashes. The restore code only treats backslash as a folder separator. Entries in subfolders then have no parent folder created for them. The company folder name and the .eac file name are taken as the whole path and not the last part. Restore should work whether names use backslashes or slashes, so that backups made or restored on Mono load as they do on Windows.

Three spots in BackupFrm split a path on the last backslash. During extraction, a non-directory entry's name is searched for its last "\". If that index is greater than 0, the part before it is taken as the parent folder and created under strDestFolder. After extraction, LoadName is the text after the last "\" of the first folder in Data\temp. EACFile is the text after the last "\" of the first .eac file found there. When Mono writes slash-separated entry names, or returns paths with "/", LastIndexOf("\") returns -1. The code then skips folder creation and writing the file probably fails. LoadName and EACFile also become the full path, so the DirectoryCopy target and the returned path are wrong.

The smallest fix is to treat both characters as separators. I'll switch each of the three lookups to LastIndexOfAny with backslash and slash. The existing "> 0" test and the "+ 1" substring logic stay correct, because -1 and 0 still mean "no folder part". I'm not switching to Path.GetFileName or Path.GetDirectoryName. On Windows, those would also accept slashes. On Mono, though, Path.DirectorySeparatorChar is "/", and backslash-named entries from Windows backups would stop splitting. Scanning for both characters keeps behaviour the same across platforms. The directory branch and the concatenations that append "\" are left unchanged. Whether Mono copes with the mixed separators that result there still needs a look.

Separately, TaskSetupFrm needs its close handler to cancel the close on Mono, which is a different Mono quirk. For tests: restore an archive with slash-separated nested entries and one with backslash-separated entries. In both cases, check that the files land in their subfolders, that LoadName is just the folder name, and that the returned path ends in the .eac file's own name.